The attack check report has two faults. The buff damage percentage is almost always sent as 0 because fractional bonuses are lost, so reports understate buffs. The "keep the largest" filter over pending reports also compares a field that is always zero, so it never keeps the higher-attack entry. Both should reflect real values.

Right now buff_atk_per is built by casting the BuffDamageAdd total to int and only then multiplying by 100. Because the cast binds tighter than the multiply, a value like 0.35 truncates to 0 before scaling, and only whole-number bonuses survive. I need to wrap the multiplication in parentheses so the float is scaled first and then truncated, giving 35. It still truncates toward zero, which matches how the other fields here are converted.

The dedup loop over m_finishSendLs keeps whichever report is "largest", but it compares base_atk, and this method sets info.base_atk to 0. So the comparison is always 0 < 0 and never replaces anything. The real attack figure lives in list_atk, and slot 0 is the one I'll compare on. That assumes every entry in m_finishSendLs has list_atk filled with at least one slot. The comment says it is positional with 17 slots, but I should check that older entries fill it the same way. A test should check that a 0.35 bonus reports 35, and that a later report with a higher list_atk[0] replaces the lower one.